The NF-e tax classes for COFINS, and likewise PIS, IPI and the ICMS totals, accept and return decimal values at whatever precision the caller supplies. When these values come from calculations they can carry many decimal places. The XML for the invoice then holds values at a precision the NF-e layout does not allow, and totals may not match item sums. Monetary fields such as base and tax amounts should always hold two decimals. Rates, quantities and per-unit rates should hold four. This should hold whether a value is set in code or read back.

Today COFINSAliq, COFINSQtde and COFINSOutr expose plain auto-properties: vBC, pCOFINS, vCOFINS, qBCProd and vAliqProd. Nullable ones are used in COFINSOutr. Whatever decimal the calling code computes is stored as-is, and the serializer writes it back out unchanged. Nothing in these classes enforces the precision the NF-e schema expects. So a base computed as quantity times unit price, or a tax computed as base times rate, can leak many fractional digits into the document.

The fix is to make these entities own their precision. I'll back each property with a private field and route both the getter and the setter through ValorHelper.Arredondar from MelbeTro.Helpers. Base and tax values (vBC, vCOFINS) round to 2 places. The rate pCOFINS and the quantity-based fields qBCProd and vAliqProd round to 4. I'm rounding on set so stored state is already normalized. I also round on get, which is cheap and guards against any path that writes the field directly. The alternative is to round at each call site that fills these objects, or in a custom serialization step. Call sites are many and easy to miss. Serialization-time rounding would leave in-memory values that differ from what is emitted, and those in-memory values feed totals. Keeping it in the property means every consumer sees the same number.

COFINSOutr has nullable fields, and its ShouldSerialize methods depend on HasValue. The helper therefore needs a decimal? overload that passes null through untouched. Otherwise ShouldSerializevBC would start returning true for fields that were never set, or the code wouldn't compile. That overload probably exists or is being added alongside. Its null behaviour and the rounding mode should be checked. The rounding mode matters: banker's rounding versus away-from-zero changes results at exactly .5 in the last place, and fiscal calculations usually expect the latter. I still need to look at which mode ValorHelper uses.

This is not isolated to COFINS. PISAliq, PISQtde and PISOutr mirror this structure exactly, and get the same treatment with pPIS and vPIS. IPITrib needs the same for vBC, pIPI, qUnid, vUnid and vIPI. The ICMSTot totals also need their monetary fields at 2 places. Other tax groups not touched here may deserve the same pass later. One knock-on effect: totals are probably accumulated from item values. Rounding items first and then summing keeps the totals consistent with what appears per item, which is the point.

A subtle point is the interaction with the XML deserializer. Reading an existing document goes through the setters too, so loaded values will be rounded. Valid documents already conform to these precisions, so that should be harmless. Callers that expected to read back an unrounded intermediate value from these objects will now see rounded values, and I should scan for such usage.

Tests should pin down several things. Setting vBC to a value with many decimals reads back with two. pCOFINS, qBCProd and vAliqProd keep four. A midpoint value rounds according to the chosen mode. In COFINSOutr, leaving a nullable property unset keeps it null, and ShouldSerializevBC stays false. A serialization round trip should emit the rounded values. The same assertions should be repeated for the PIS counterparts.